The barrack's event subscriptions are written in a verbose form that relies on Delegate.Combine plus explicit casts to UnityAction, and they pull in System and UnityEngine.Events only for that. Readability should improve, without any change to which updates the barrack reacts to.

Barrack subscribes to two static events, Building.OnUpdated and Tech.OnUpgraded. Each subscription is an anonymous delegate joined to the existing one through Delegate.Combine, with casts to UnityAction<Building> and UnityAction<TechConfig.Type>. The filters are simple: it calls UpdateSelf when the updated building is its own, and UpdateUnitMaxMan when the upgraded type equals building.techType. I want the += operator with lambdas, which compiles to the same combine. Then System and UnityEngine.Events have no remaining use in this file, so both usings can go. The same cleanup applies to SaveManager.onSave and the AdsManager callbacks in the manager code, which use the "x = x + handler" form.

This adds no unsubscription. The events are static, so a destroyed barrack probably stays subscribed, and that behaviour is the same before and after. I keep the filter conditions exactly as they are, including building.techType, which is a different field from the techType used for training points. A test should check two things: a Building.OnUpdated for another building does not call UpdateSelf, and a matching Tech.OnUpgraded does call UpdateUnitMaxMan.